The event log's source and category types now live directly in the MelveLor namespace, and the logging helper is reached through the Tools class rather than a Tools namespace. This services file still uses the old locations, so it no longer builds. It should build again, and its two fatal timeout messages for VWSet and VWSetBit must keep being logged exactly as they are today.

Today VWSet and VWSetBit post a write to another thread and wait on a reset event. If the callback does not arrive in time, which is 10000 ms for VWSetBit and described as 10 seconds for VWSet, they set bSuccess to false and call EventLog.Log with source System and category Fatal. The text is "Timeout in async VWSet for Item: " or "Timeout in async VWSetBit for Item: " followed by the item. Both calls name the types as MelveLor.Diagnostics.EventSource and MelveLor.Diagnostics.EventCategory. EventLog resolves through a using of MelveLor.Tools as a namespace. Since the types moved and Tools is now a class, both of these break.

I'll import Tools with a static using so the bare EventLog calls stay as they are, and point the two calls at MelveLor.EventSource and MelveLor.EventCategory. I could write Tools.EventLog.Log, as the project manager now does, but the static import leaves the call sites less noisy. I keep the full qualification because MelveLor.Diagnostics is still imported here, and a leftover type of the same name there could make a short name ambiguous; that still needs a check. The Configuration, Internals.File and PredefinedFunctions.Files usings look unused, so I'll drop them and let the compiler confirm nothing else depended on them. A test should force the timeout and check that the call returns false and logs exactly one Fatal entry from System with the unchanged message text.